The client's connection code no longer matches the framework. Login results are still checked against old response names (Accepted, Rejected, ServerError), and the Helpers import treats Helpers as a namespace although it is a class that holds the ValidationResponses enum. So the client does not build against the current framework. Separately, logging out or reconnecting on Mono stalls: closing a healthy net.tcp channel waits out the close timeout and then throws. Login, reconnect and disconnect should compile again and finish promptly on Mono too.

Helpers in VxConnect.Framework is a class. Other code uses it as Helpers.ReadClientConfig and Helpers.ValidationResponses.Success, Unknown and NoAccount. A plain using directive on it fails, and this file relies on the bare name ValidationResponses. A `using static VxConnect.Framework.Helpers` brings the nested enum into scope without qualifying every use. The rest is a rename. Accepted becomes Success in Login's early return and in HandleDisconnect's loop condition, in the check after each reconnect, and in the assignment that ends the loop when the user chooses to log out. Rejected, the loop's starting value, becomes Fail. ServerError, returned when Login catches an exception, becomes Unknown, the same value LoginForm uses when Client.Create fails. Nothing else in the file should need to change.

For Disconnect, a faulted channel is already aborted. Otherwise channel.Close() is called with the default timeout, and on Mono's net.tcp that waits out CloseTimeout and then throws. I'd rather not change the binding's CloseTimeout, because that setting belongs to whoever builds the binding. Instead I call Close with a one-second timeout inside a try and Abort in the catch. A clean close still closes gracefully; a stuck one costs about a second and then tears the channel down. Catching every Exception is deliberate: a failure of any kind here still has to end in an aborted channel and Channel set to null.

A test against a locally hosted Core should cover a successful login, a reconnect loop that stops once the result is Success, and a Disconnect right after login that returns quickly and leaves Channel null.